The multi-tag viewer sometimes returns the wrong grid. If a user reorders the columns, the view can reuse the cached rows from the old order. If the data changes but the row count stays the same, later pages keep showing stale rows. A column that resolves to no tags shifts every later column one place to the left. A column with fewer entries than the first one makes the request fail. A null instance or an empty column path also fails. Each page should reflect the current data, with every cell in its own column and no crash.

The row configs are cached per key from GetDictKey. When a key already exists, the cached list is replaced only if the new list has a different row count. With an equal count, the freshly built list is discarded, and later pages slice the old list. That list can hold outdated names and indices. The current data has just been built anyway, so I will always store it. Later pages then slice the same list the current page came from. I considered comparing contents instead of counts, but that costs as much as rebuilding, and it buys nothing.

GetDictKey adds the hash code of each column path. Addition is order-independent, so the same columns in a different order produce the same key and share one cache entry. That gives the reordering bug. I will fold each hash in order as `result * 31 + hash` inside unchecked arithmetic, so order changes the key. Overflow still wraps, as it does today. Collisions between unrelated inputs are still possible, just less systematic. string.GetHashCode stays randomized per process, so keys remain valid only for the process lifetime. I will rewrite the summary comment to say that.

In the row builder, columns whose GetColumnProperties result is empty are skipped when filling `properties`. The inner loop then writes ColumnsTagPath[c] using the index into `properties`, not the column's real position. Every column after a skipped one lands one slot too far left. I will keep a parallel list of the original slot for each kept column and write through it. ColumnsTagPath is created with columns.Count entries, so any original slot index fits. The skipped column simply stays empty in every row.

The same loop reads row[idx] for every column, up to the first kept column's count. If a later column is shorter, that read goes out of range. I will skip cells past a column's end, so a short column leaves its remaining cells empty. The first kept column still sets the row count. A column longer than it is still cut to that length, and I am not changing that here.

GetColumnProperties returns null for a null instance or an empty path, and the builder calls .Count on the result without checking. Rather than adding null checks at each caller, I will return the local list `linq`. Per the updated comment, that list is empty on those paths, so such a column just gets skipped by the existing `lst.Count > 0` test. Other callers of GetColumnProperties, if there are any, still need a look in case they relied on null.

Tests should check several things. The same columns in two orders must produce different keys and cell layouts that match each order. Rebuilding with changed data but the same row count must change what later pages return. A middle column that resolves to nothing must leave its slot empty while the columns after it stay in their own slots. A column shorter than the first must give empty trailing cells and no exception. A null instance and an empty path must each yield an empty list.